The two loops in the column permission analyzer that check SharePoint group and directory-group membership use the terse names `q` and `qry` for the CAML query text and the `SPQuery` object. Beside the clearer direct-user check that runs before them, these loops are harder to read and review. Rename the variables so each name says what it holds. Behaviour must not change: same queries, same order, and the first match still returns.

At present, after the direct user query finds no match, the analyzer walks `factory.BuildIncludeCurrentListColumnGroupQuerys()` and then `factory.BuildIncludeCurrentlListColumnADGroupQuerys()`. In both loops the string is called `q` and the built `SPQuery` is called `qry`. Each non-empty query runs against `partValidationContext.RelateList.GetItems`, and the items are compared with `RelateListItemUniqueId`. Neither name tells a reader which one is the raw CAML text and which is the query object. That is the only problem here; the logic itself is fine. I'll use `queryText` for the string and `groupQuery` for the `SPQuery`. Since both loops query group-style membership, `groupQuery` fits the directory-group loop too.

I'm keeping this strictly to renames. The first loop uses an object initializer and the second assigns `Query` after construction. I'm tempted to make them the same, and the method spellings `Querys` and `Currentl` look off, but changing either would go beyond a readability rename. The method names also belong to the factory, which probably has other callers. Each variable is scoped to its own `foreach`, so reusing the same names in both loops compiles without clashes. No other file should need touching. A test, if one exists, only has to confirm the same result as before: a match in the group or directory-group query still returns early, and empty query strings are still skipped.